The public method that tells the user no dangerous frequencies were found is named ShowMassegeNoFoundFrequenciesToResearch, with "Message" misspelled. Developers searching for message helpers won't find it, and it looks careless next to ShowMessageToResearch. Rename it correctly and keep every caller working.

In DetectionFSTEKViewModel, the method ShowMassegeNoFoundFrequenciesToResearch shows an info box with "Опасных частот не обнаружено!". The FSTEK detection flow calls it when DataToResearch is empty and then returns false. Its name misspells "Message". The sibling ShowMessageToResearch is spelled correctly, so the pair reads inconsistently and is awkward to search for. I'll rename it to ShowMessageNoFoundFrequenciesToResearch and leave the body and the message text as they are. I'm not keeping the old name as a forwarding alias. The method is public, but it's used inside this project, so a clean rename beats carrying the typo along.

Other detection code in the CYSARIX namespace calls the same method through its base or inherited access: the VCHP path and two AEMP paths that check DataToResearchVCHP, DataToResearchAEMP and DataToResearchAemp. Each of those call sites needs the new name, or the build breaks. I'll also search the solution for the old spelling, including any XAML or reflection use, to be sure none is left. There's nothing new to test in behaviour. A successful build, plus the empty-list path still showing the dialog and returning false, confirms the rename.